Every test class in the rig-based UI suite carries its own private copy of the reflection helper that fires a control's protected mouse or key handlers. Several classes also keep their own menu open, close, slot-press and touch helpers, and their own dialog cleanup. The copies have drifted apart: different wait times, and some classes have no cleanup at all. Tests should drive the UI the same way everywhere, through one shared rig facility, so that a fix to how input is simulated lands once and every test benefits.

In this test file a private instance method, Raise, looks up a non-public method on Control by name and invokes it with a MouseEventArgs. It is used in three places. The press helper fires OnMouseDown on the UI thread, sleeps, then posts OnMouseUp. The swipe lambda raises down and up on rig.Main at two coordinates and returns FormMain.GraphUpperLimitExp. A language test presses pictureBoxRight. The same body is copied in the info/history, keypad and service test classes. The service copy already takes a plain EventArgs, because it also fires OnKeyUp with KeyEventArgs.

I want a single static Raise on Rig that takes EventArgs, so mouse and key events both fit. This file drops its copy and calls Rig.Raise. Calling it statically matches how Rig.Field and Rig.WaitFor are already used, and Rig holds no state the reflection needs. I could instead move the helper into a shared base class for the tests. The classes already get the rig injected through the "rig" collection, though, so putting it on Rig keeps one place to look. The wider cleanup goes through the same channel: OpenMenu, CloseMenu, PressSlot, Touch and CloseDialogs move onto the rig as well. KeypadTests becomes IDisposable so a failed test does not leave a dialog open.

Behaviour here should not change. The call sites keep their thread choice (Ui for down and Post for up in the press helper, Ui for both in the swipe) and their sleeps, so only the lookup moves. Passing MouseEventArgs where the parameter is EventArgs widens the type implicitly, and reflection dispatches to the right overload by name. I still need to check that no other Raise overload in Rig clashes with this one. I also need to make sure that every remaining caller in other files has switched over. The existing tests are the check: swipe decade changes, press timing and the language reset should all still pass unchanged.